Every processed request starts a timer that is supposed to drop the request from the request cache after a while. The timer keeps firing every few minutes and is never released. It should remove the request just once and then be freed, so timers no longer pile up over a long session.

Today ProcessRequest runs the request through Communicator, then creates a System.Timers.Timer with a 300000 ms interval and hooks removeTimer_Elapsed to it. AutoReset is left at its default, so the timer fires again every interval for as long as it lives. Each firing calls RemoveRequestFromCache on a request that is probably already gone. Nothing disposes the timer, and nothing stops it. Every request therefore leaves a live, repeating timer behind.

The removal only needs to happen once. I will set AutoReset to false so the timer fires a single time. In the handler, after removing from the cache, I will cast sender to the Timer and dispose it. Keeping the timer in a field is an option, but sender is already the right instance, so a field adds nothing. A test should confirm that the request leaves the cache after one elapse and that the handler does not run again.